Dialog lookups across the StarChef code pass bare integers such as 15029 and 28006 to identify scenes. These numbers are opaque, easy to mistype and cannot be searched by scene name. Every lookup should name the scene it wants, so that the intent is readable and a wrong id is harder to write.

In the Facebook login completion handler, the code fetches the chef circle dialog with GetDialogScene<ChefCircleScene>(15029). It fetches the settings dialog with GetDialogScene<SettingsScene>(28006). Each result is null-checked before its callback runs; the chef circle dialog is checked for visibility and the settings dialog for being active. The numbers say nothing about which scene they mean. The same ids are repeated in tutorial code and in the UI scene code, along with 5202, 15018, 15017 and 28000, and nothing ties each value to its scene. I will switch these call sites to named members of SceneHandler.SceneType. That probably means GetDialogScene and SCDialogManager.LoadDialogFor take that type as well.

I prefer named enum values over per-file constants because one shared definition keeps every caller in agreement. Each member has to keep its old numeric value, or lookups will silently return null and the guarded callbacks will stop firing. The null and visibility checks stay as they are. Highlight calls that still pass 15018u as a uint need a look to decide whether they are tied to the same ids. A test should confirm that each named scene resolves to the same dialog as its old number.